In Hebrew, the parents' zone shows its long body texts with the wrong alignment. These are the curriculum, English, math, facts-of-life, help and contact-us paragraphs. They should read right-to-left and be anchored upper-right, the way the rest of the RTL interface is. In English they should stay as they are.

This host scene builder creates the parent-zone texts as plain labels: curriculumText, englishText, mathText, factsoflifeText, helpText1, contactusText1 and contactusText3. Nothing adjusts their alignment to the active language, so with Hebrew selected they keep whatever default anchor Label gives. Hebrew descriptions therefore sit on the wrong side. Probably the game itself does this with a per-text alignment component that the builder never attaches. So the fix is to attach DescriptionAlignment to each body text once all of them have been created. I only add it to descriptive bodies, not to titles or buttons such as help or helpText2, because those probably get their direction by other means.

I still need to check that DescriptionAlignment picks up the language when the component is enabled. It also has to handle text that is assigned later. A test should start the lobby in Hebrew and open the curriculum page. It should assert that curriculumText.alignment is UpperRight and that the text ends as the flipped Hebrew content does.